For step-up bonds, the yield and price calculations keep using the original coupon rate for every coupon, even after the step date has passed. Coupons paid once the bond has stepped up should use the stepped-up rate and amount. Without this, prices, yields and the figures that depend on them come out wrong.

The bond calculation takes a step date (f_dtStepDate) and a second coupon value: a step ratio, f_nRatioStepRatetoCpnFreq, and a second coupon amount, f_nCpnAmt2. Inside both coupon loops, though, the per-period coupon stays fixed. In the first loop nCpnRatetoCpnFreq never changes. In the present-value loop nCpnAmt never changes. Each iteration moves dtLIP to dtNIP and reads the next coupon date, but it never checks whether the coupon period it is entering begins on or after the step date. So every coupon is valued at the pre-step rate.

My fix is this: in each loop, right after dtLIP becomes the previous next-coupon date, compare the step date with dtLIP by date only. When the step date is on or before dtLIP, switch to the stepped value. That is nCpnRatetoCpnFreq in the first loop and nCpnAmt in the second. I check inside the loop rather than splitting the schedule ahead of time because both loops already walk the dates one by one. The switch is one-way, so running the check again each period does no harm.

One point still needs a look. In the first loop the product line reads f_nRatioCpnRatetoCpnFreq, not nCpnRatetoCpnFreq, so I need to confirm that the local variable is what the later terms actually use.

Edge cases to cover: a step date falling exactly on a coupon date, where the comparison is less than or equal, so the new rate applies from that period on. A step date before settlement. A step date after maturity.

Tests should pin down that the coupons before the step use the original amount and the coupons after it use f_nCpnAmt2.